The windows in the Ixnenex namespace declare and create their `viewModel` as a bare `ViewModel`. That name no longer points unambiguously at the shared font-size view model, so the build breaks or binds to the wrong type. Every window should keep using the `Ixnenex.Model` view model.

In this window, `viewModel` is declared as `ViewModel` and built in the constructor with `FontSize = UserPreferences.BetuMeret`. The intent is the model class in `Ixnenex.Model`. The short name probably collides with another `ViewModel` that the `Ixnenex` namespace or an imported namespace can now see. That would make the reference ambiguous, or resolve it to the wrong class, in every window written the same way. Since the code sits inside `namespace Ixnenex`, writing `Model.ViewModel` names the intended class exactly.

I could add a `using` alias in each file instead. But qualifying the declaration and the constructor call keeps each window clear about its type and needs no extra setup in the file header. The same edit has to go into every window that uses the bare name: custom message box, web browser, query windows and the rest. Some files also lose using directives that are no longer needed. A clean build of the whole project is the main check. Each window should then open with the user's preferred font size.